Each test class carries its own private copy of the same reflection and message-pumping helpers. There is one for reading a non-public field, one for calling a private method, and one for pumping window messages until a condition holds. The copies have drifted. Some walk base classes and some do not. Some throw a clear error on a missing field and some fail with a null reference. Timeouts are hard-coded at different values. The test classes should share a single, consistent set of these helpers so that failures read the same everywhere and fixes land once.

In this hardware test class, `Field(Of T)` walks the type and its base types looking for a field under any binding. If none matches, it throws `MissingFieldException`. `RunUntil` pumps `Application.DoEvents` with a 10 ms sleep until the condition holds or 30000 ms pass on a `Stopwatch`, and then asserts the condition itself. The other classes have their own variants. The scan pages copy of `Field` ends in a null `info` when nothing matches, so it fails with a null reference instead of naming the field. The startup copy looks only at the declared type, with no base-class walk. `WaitFor` in the scan pages class has a fixed 60-second deadline and a 20 ms sleep. `Run` exists twice with different signatures: the startup one takes an explicit `Type`.

I am going to move them into one shared module. I keep the base-walking `Field` that throws `MissingFieldException`, the `Run` that uses the target's runtime type with non-public instance lookup, and a `WaitFor` that takes the number of seconds and returns a Boolean rather than asserting. Returning a Boolean keeps the assertion visible at the call site, so here `RunUntil(...)` becomes `Assert.True(WaitFor(..., 30))`, which keeps the same 30-second bound. The scan pages calls pass 60 to keep their longer wait, and its explanatory comment moves next to the call. I considered keeping an asserting `RunUntil` alongside, but two pumping helpers would just start drifting again.

There are edge cases to check. The startup tests passed `GetType(ShellExtensionsForm)` explicitly. With the shared `Run` the lookup uses `page.GetType()` and only instance methods, so `CheckItems` and `cDpbDel` need to be instance methods found from the runtime type. That still needs a look, and so does whether the startup `Hidden` constant is still used elsewhere once its helpers go. `WaitFor` now uses `DateTime.Now` instead of a `Stopwatch`. That is fine at this granularity.

Every class must drop its private copies, because a private shared member with the same name would shadow the module function. Unused `Imports` of `System.Reflection` or `System.Threading` may be left over. The existing tests pin this behaviour down. The defrag test should still see finish counts 1, 2 and 3 and exactly one countdown, and the scan tests should still complete within their 60 seconds.